Opening the AI dialog can overwrite a user's saved streaming and auto-replace choices with the built-in defaults before stored preferences are loaded. Reloading models can also leave duplicate entries in the model list. Saved preferences should survive opening the dialog, and each model should appear once.

In the constructor, before InitializeAsync runs, I assign EnableStreaming = true and AutoReplace = false through their properties. The existing comment says isLoadingPreferences is still false at that point, so those setters try to save. That means the defaults get persisted before the stored preferences are read, which can clobber what the user chose earlier. The try in SaveUserPreferences only keeps a failure from throwing; it does not prevent the overwrite. I could set isLoadingPreferences to true around these lines, but writing the backing fields enableStreaming and autoReplace directly is simpler and skips the save path entirely. It probably also skips change notification, which is fine this early because nothing is bound yet. The comment needs updating to match.

Separately, the model-loading code adds the IDs returned by GetAvailableModelsAsync to AvailableModels without clearing it first. If that runs more than once, entries pile up. I'll clear the collection right after the call returns. One effect: if the call returns null, the list ends up empty rather than keeping the old entries.

A test should construct the view model against stored preferences and check that they are not rewritten before loading. It should also load models twice and check there are no duplicates.